The Initialize-* model-builder cmdlets, such as Initialize-AuthorizationPrivilegeChecksListRequestBody, take their verb from the wrong PowerShell verb group. They should use the approved Initialize verb from the data group, so the module builds cleanly and exposes the same cmdlet names and aliases as before.

Today the Cmdlet attribute on InitializeVcenterAuthorizationPrivilegeChecksListRequest passes VerbsCommon.Initialize as its verb. In PowerShell's approved verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably either fails to compile or points at something other than the approved verb constant. The fix is to take the verb from VerbsData.Initialize. Its value is still "Initialize", so the cmdlet name stays Initialize-AuthorizationPrivilegeChecksListRequestBody. The Alias, OutputType and ConfirmImpact.None settings stay as they are. I prefer the constant over a literal "Initialize" string because it keeps the attribute tied to the approved-verb list.

The same mistake appears in many sibling builders: the EsxHosts* specs, the ContentTypeOvf* descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and others. Each one needs the same one-token change, and I should search the whole namespace so none are missed. A test should import the module and check two things. First, each of these cmdlets resolves under its expected Initialize-… name, with Verb equal to Initialize. Second, the existing aliases, such as Initialize-VcenterAuthorizationPrivilegeChecksListRequest, still resolve to the same commands.